In the game 30 screen, the money shown only changes through play. If the server's balance changes some other way, such as a top-up elsewhere, the player cannot see it. The player should be able to refresh the displayed coin amount from the server's balance.

The test currently finds the "joker1" account and assumes the starting balance is a fixed 100000. It then plays hands and checks the money text against that running balance. Nothing on the screen asks the server for the balance again, so a change made outside the hand flow never appears. I want a refresh control on UIGame30Root, probably named refreshCoin. Clicking it should fetch the account's coin value and rewrite textMoney. The server-side handling and the client button are in other files that still need checking.

In the test I add 1000 straight to account.Coin, which stands in for a top-up the client has no knowledge of. I click the refresh control and wait up to 10 for textMoney to show mp.bds(101000). After that the running balance starts at 101000, so the later hand checks build on the refreshed value. This pins down two things: the display comes from the server's value, not a cached client one, and the following hands agree with it.